If the boss at home has no Animator, the dialog coroutines throw partway through. The money handover then never finishes and the hero is never let back out. A boss without an animator should still talk, hand over the money and release the hero normally.

Right now the dialog coroutines in PlayManagment treat personTalk as always present. One of them checks it early and then calls SetTrigger("Talk1"), "PassMoney" and "PassMoneyBack" on it with no check. The waypoint dialog does the same with "Talk1" at waypoint 29, "Idle" at the end, and "TalkPhone" in the phone scene. When the boss object has no Animator, personTalk is null, so the first SetTrigger throws and the coroutine stops. Everything after that call is skipped: the money props, the text, and returning the hero.

The narrowest fix is to guard each SetTrigger call with if (personTalk). The animation is cosmetic, so the dialog and money flow should run either way. I'll also drop the comments that described the missing check. Requiring an Animator would keep broken scenes broken, and swallowing the exception would skip the real state changes. The test destroys the Animator on BossAtHome, enters through Door1, clicks the house and waits. It then checks that MoneyText shows "$ 60", that the hero stands at Door1In, that canvasGame is active, and that no errors were logged.